The /lorvitor graph export task has no test, although the other /lorvitor tasks are covered. Nothing checks that it saves each night's trend overview as a PNG named after the report title and the night. Nothing checks that it reports error 402 when the configuration describes no graph, or 401 when the configuration file is missing. A regression in reading the report configuration, in generating the graph or in naming the output would go unnoticed. The test must also pass under Mono, where libgdiplus cannot save the generated image, as well as on Windows.

The tests build a context that records the errors it is given. Its workspace is a stub that answers only IsLoaded, Recording and Save. That is enough for the existing tasks, but LorvitorExportGraphTask probably needs more from the workspace. A trend overview is drawn per night and from statistics of the recording, so the stub also has to answer get_Periods and get_Statistics. I extend the header comment to say that /graph is the one task that also asks for 152's Periods and Statistics, so a reader knows why the stub grows.

For the fixture, one ThoraxBeltAC signal of 600 samples at a constant 40 is enough to load a recording through Load(dir). I create a real StatisticsManager and a real PeriodsManager with a fresh PeriodInfo. I initialise statistics first and then periods with those statistics, waiting on the periods task. That gives the graph generator real nights to work on without faking the statistics layer. Building these from the real classes seems better than stubbing them through Answering, because the stubs would have to reproduce period and statistic behaviour that the generator depends on.

The configuration is an XML report. It has a Title part with the value "Trends" and a TrendOverview part whose item holds an escaped TrendOverview description. A local Export helper rewrites that file with a given graph list and runs the task through ExecuteWithOutput. A small Property helper writes the property bag entries. That keeps the first two scenarios short and makes the graph description the only thing that varies.

The cases follow the errors the task should give. An empty TrendOverview gives no image, so the task still returns true but records 402 for the single night. Next comes a SignalGraph on ThoraxBeltAC with UseSignalGroup false. On Windows GDI+ writes Trends_1.png into the output folder, which pins the naming as title, underscore, night number. Last, the configuration file is deleted. The task then returns true and appends 401, so the error list reads 402 then 401. That also shows the successful graph export added no error.

The awkward edge case is Mono. As far as I can tell, libgdiplus refuses to save any Metafile: Image.Save gives InvalidParameter, and that includes the generator's image. The save throws there, the task returns false, and it records no extra error. I don't want to skip the test on Mono, and I don't want to pretend the file exists. So I compute saves from whether Mono.Runtime is present and assert both the task's result and the file's existence against it. A comment explains why. Because the error list after the third step is still exactly 402 and 401 on both runtimes, the test also shows that the failing save adds no error on Mono.

No production code has to change. The test only uses the existing task, managers and helpers: NewFolder, WriteSignal, Load, Answering, NewTask and Dispose. It disposes the recording at the end, as the other tests do, so the loaded files are released.